The sonar-as-bumper service misbehaves on the contact-sensor-array Replace path. If a caller sends a plain contact sensor array state rather than the service's own state type, the handler fails at run time. When a Replace is rejected, because the service is already subscribed or the state is invalid, the caller gets no answer on the response port and is left waiting. Negative distance readings can also count as "pressed". Replace should accept either state type, report rejections back as faults, and treat only positive readings below threshold as pressed.

Right now the bumpery Replace handler casts replace.Body straight to SRF235SonarAsBumperState. That works only when the body really is the service's own state. A generic contact sensor array state throws on the cast, even though the operation's contract allows it. The two rejection branches, "Already subscribed" and "Invalid State", only call LogError and post nothing. A caller waiting on the response port then never gets a reply. Separately, the pressed check is `!= 0 && <= threshold`, so any negative distance value counts as a press.

For the cast, I'll use `as` instead of adding a type check before it. If the body is already our state type I take it whole. If not, I build a fresh SRF235SonarAsBumperState and copy over only its Sensors. The existing code already saves DistanceMeasurements and Thresholds and puts them back onto the new _state, so measurements and thresholds survive both cases. I still need to check what the rest of the new state holds when it is built from scratch, since only Sensors are copied. For rejections, I'll post soapfaults.Fault.FromException with the same text that is logged, so the caller sees the reason. I'm leaving the success-path response as it is. Changing the pressed check to `> 0` keeps zero as "no reading" and now also excludes negative values.

Tests should cover the following. A Replace with a plain contact sensor array state succeeds and keeps the prior measurements and thresholds. A Replace while subscribed, and one with an invalid state, each return a Fault. A negative distance reading never sets Pressed.